When I create or edit a user in the users screen, the saved record comes out wrong. The name, role and password end up in the wrong fields, so the account cannot log in with the password I typed. Each value should be stored in its own field.

The add and edit handlers read a result from the user dialog with usuario, nombre, rol and password. They pass these to Database.AddUsuario and Database.UpdateUsuario in the order usuario, nombre, rol, password, with d.Id first on update. The Database methods probably expect usuario, password, nombre, rol. All four values are likely strings, so the compiler accepts the mismatch and the values land in the wrong columns: the password goes into the role field, and so on. I need to check the actual parameter order in Database before I change anything.

The fix is to reorder the arguments at both call sites to match the method signatures. I won't rework Database itself, because other callers probably already depend on its current order. Named arguments would also guard against this happening again. A test should add a user and then update one, read the rows back, and check that usuario, nombre, rol and the password each land in the right field, with login working for the new password.